When the person entry form (TaishoushaEntryForm) is opened modally over an owner window and then closed, the owner stays disabled under Mono. The form's closing handler only hides the form and cancels the close, so the modal loop never ends cleanly. The user is left with an unresponsive main window. Closing a modal entry form should end the dialog and give control back to the owner. Non-modal use should keep its current hide-and-reuse behaviour. The tests should exercise the form the way the application opens it, as a dialog over an owner, and confirm the owner is usable afterwards.

The FormClosing handler's default branch handles every close reason other than shutdown, Task Manager or Application.Exit. Unless the close was already cancelled, it hides the form and sets e.Cancel to true, so the same instance and its built panels can be shown again. That suits a modeless form. For a form shown with ShowDialog it is a problem: under Mono a modal form that only hides leaves its owner disabled. ShowDialog already keeps the instance alive after it returns, so hiding gains nothing in the modal case. I'll add a check for this.Modal to that condition so a modal form is allowed to actually close.

The existing test for saving a new person, PersonFormSavesWhatIsEntered, opens the form with Show(). That never exercises the modal path, which is why it misses the bug. I want it to open the form with ShowDialog over a visible owner Form. Because ShowDialog blocks, the interaction has to run inside the dialog's message loop. I'll use the existing Run helper with a Later callback, the same mechanism the Edit test already uses for the detail dialog. Inside the callback the test waits for the panels to be built, fills the same fields as before, and then does three things: closes the form, records whether it is still visible, and clicks SaveButton. After the save it closes again, which should now end ShowDialog.

The test helper named Shown currently calls form.Show() and then pumps DoEvents until a KaigiPanel exists. For the modal test the form is already showing through ShowDialog, so calling Show again would be wrong. I'll take Show out of the helper and rename it Built, since all it does now is wait for the panels. The Edit-mode test still opens the form modelessly, so it will call form.Show() itself before Built. That test otherwise stays the same.

One edge case is the unsaved-close question. The first Close has to show "新規対象者を保存せずに閉じますか？". The Run helper presumably answers it with Cancel, and that must keep the form open. I'll capture form.Visible right after that Close into a local flag and assert it afterwards, because asserting inside the callback would be awkward. Run collects every message box raised during the dialog. The test will therefore expect exactly two messages in order: the question, then "保存しました。". No message should appear on the final close after saving.

The property that matters is that the owner comes back. After ShowDialog returns, I pump DoEvents once and assert owner.Enabled. That check fails under Mono if the modal form only hides. The existing checks on the saved data after the using block still hold and confirm the entries persisted.

The `!this.Modal` check leaves the modeless hide-and-reuse behaviour unchanged. Any caller that opens this form modally and expects to reuse the same instance gets a closed dialog back, not a hidden one. ShowDialog's instance is still there, though, so that should be fine. I'd still check the call sites to be sure.